The service-call code in this class has picked up redundant work over time. Error handlers call ToString on exception messages that are already strings. One response handler assigns the same result code and message twice. The DMGIVA submission builds a base64 string from the ZIP bytes only to decode it straight back. SubmitPeriodo is written with the year and then overwritten, and SubmitDeclID is assigned twice. I'd like this cleaned up so each value is set once, in the form it ends up in. The returned objects must stay exactly as they are today.

Right now, when a SOAP fault has no usable detail node, the handlers set BaseErrorDesc and ResultMessage from ServiceEx.Message.ToString(). Exception.Message is already a string, so the ToString call adds nothing. It also makes these handlers read differently from the nearby one that already assigns ServiceEx.Message directly when NodoErro is null. The same pattern shows up in several catch blocks, and I'd rather fix all of them together so the file is consistent.

In the validation response handler, ResultCode and ResultMessage are taken from mod22ValResp.codigo and mod22ValResp.mensagem, and then the same two assignments appear again right after. Nothing between them changes the response, so the second pair is dead. I'll remove it and leave DPIVA_ProcessaAlertas and DPIVA_ProcessaErros running afterwards as they do now.

The DMGIVA submission path has more substance. After the ZIP is written to the memory stream and decFileMSBytes is taken, the code encodes those bytes as MSDecFile with Convert.ToBase64String. Then it sets mod22Val.declaracao with Convert.FromBase64String(MSDecFile). That round trip returns an identical byte array, so I can assign decFileMSBytes directly. I need to make sure MSDecFile has no other use in the method before deleting it. The one side effect is that declaracao now points at the same array instance instead of a fresh copy. The stream is flushed, closed and disposed before this point, so nothing writes to the array later. I don't expect aliasing to cause trouble, but I'll confirm nothing later in the method touches decFileMSBytes.

In the dadosSubmissao block, SubmitPeriodo is first set to the year alone, and a comment points out that the next line overwrites it with "year/month". Only the formatted value survives, so the year-only assignment and its comment can go. SubmitDeclID is set from idDeclaracao near the top of the block and again after the contribuinte section. The contribuinte branch may change other fields, but the value being written comes from the unchanged response, so the second assignment is redundant. I'll keep the first one.

I'm choosing to remove the duplicates rather than factor the fault handling into a shared helper, even though the repeated NodoErro blocks suggest one. A helper would touch several catch blocks whose else branches may differ. That larger refactor belongs in its own change. This one should stay a behavior-preserving tidy-up that is easy to review line by line.

For tests, I'd check that a fault with no detail node still gives BaseErrorCode and ResultCode of -10002, with both description and message equal to the exception message. The submission request's declaracao bytes should match the ZIP contents exactly. SubmitPeriodo should come out as "ano/mes". SubmitDeclID should equal idDeclaracao as a string. ResultCode and ResultMessage should still reflect codigo and mensagem after alerts and errors are processed.